In EnemySpawnController, the local variable that holds the extra zombie entry for later missions is named `tempo`. That name tells a reader nothing about what it is. The code should say plainly that it is the additional zombie added to the spawn pool, so the mission-based spawn logic is easier to follow. Behaviour must not change.

After building the validate lists, the code creates one extra ElementSpawnProbability with probability 2 and chooses its prefab by mission index. Above 6 it uses gunZombie, and otherwise above 4 it uses bigZombie. It then adds that prefab to validateListZombies once for each unit of probability. The object exists only to carry this extra zombie entry, but its name, `tempo`, reads like a leftover scratch variable. I'll rename it to `extraZombie`. That matches the comment about big-zombie and gun-zombie entries, and it fits the clearer field names going into Tommy (physicController, weaponController) at the same time.

This is a rename of a local only. The mission thresholds, the probability value and the loop bounds stay exactly as they are, and nothing outside the method can see the variable. The comment says "From mission index 5" and "from index 7", while the checks are `> 4` and `> 6`. Those agree, so I'll leave both alone. No new test is needed beyond confirming that the project compiles. An existing spawn test, if there is one, should still show two extra entries once missionIndex passes 4.